The lab test opens the lab by dispatching its show event straight to the lab controller. Players never reach the lab that way: they go from the role view into the skill view, for a hero or a pet, and press its lab button. The test should enter the lab along that real path, so it covers the skill view's lab button and its event too.

Today LabViewDrawsAndUpgradesPowerUps dispatches LabViewController.LabViewEnum.ShowLabView right after entering the menu, ticks once, and then checks the draw price. That skips the skill view completely, so a broken LabBtn or a broken event behind it would still pass. The role view is where players start, and it opens the skill view by dispatching GlobalEventName.ShowSkillView with a flag and a model. I'll dispatch that event instead, with false and the pet model 7000001 taken from the PetController module through Facade, tick once, and then click "SkillView(Clone)/LabBtn".

I'm not clicking through the role view itself, because building that view is not what this test is about. Whether false means pet rather than hero, and whether 7000001 exists in the pet data, still needs a check. The rest of the test stays as it is. Once the lab opens through the button, the 500 star price and the draw should behave the same. I'll also reword the comment so it describes this path.